Calls to the WinForms message helpers in this ArcGIS integration file spell out the full namespace path, AMS.Integration.ArcGIS.WinFormTools. The codebase is settling on one helper that is called by its plain name. These calls need to follow suit so that the namespace cleanup can build and behave the same.

In this file there are two error-reporting calls that use the full namespace path. One is the default branch of the layer-base switch, which calls ShowIntegrityError with the "is not implemented" message. The other is the catch block of the paging retrieval, which calls ShowInternalError(ex, false) and returns whatever data has been retrieved. Both point at a WinFormTools class under AMS.Integration.ArcGIS. Other files are being moved off their own qualified copies, such as AMS.Forms, CommonTools, ControlTools, AMS.Tools and WinFramework.Win.Forms, and onto a single WinFormTools reached by its simple name. The per-namespace path here probably stops resolving, or stops being the intended target, once that happens.

The fix is to call WinFormTools without qualification, the same way the other files now do. The arguments stay as they are: true for the integrity error and false for the internal error. The behavior should not change, so the catch still swallows the exception and ends the paging loop. I still need to check that the simple name resolves from the AMS.Integration.ArcGIS namespace. That is not a given, because one PMS file had to qualify it as AMS.WinFormTools. A build of this project is the real test.